Building an X.501 distinguished name is clumsy right now. Callers have to wrap relative distinguished names and attributes in explicit arrays, even when there is only one. The file also pulls in a set of BouncyCastle namespace imports. We want names and RDNs to be constructible from inline arguments, and the file to depend only on what it actually uses.

Right now the X501Name constructor takes an X501RelativeDistinguishedName[] and stores it in RdnSequence. The X501RelativeDistinguishedName constructor takes an X501Attribute[] and stores it in Attributes. Because these are plain array parameters, every caller builds an array by hand, which is noisy for the common case of a single attribute per RDN. Marking both parameters as params lets callers list elements directly. Existing calls that pass an array still compile unchanged, so I don't need a new overload. Both classes also keep their parameterless constructors, so calling with no arguments still picks that one and not an empty params array.

The file also carries a block of using directives for VALMEBEX.IceLinkBouncyCastle namespaces: asn1, x509, crypto.prng, security and others. I expect nothing in the file still depends on them, so I'm dropping them. I still need to build the project to confirm no type resolves through those imports. A test should construct names both ways, with inline arguments and with an explicit array, and check that RdnSequence and Attributes hold the same elements in the same order.